The wait-time command class is hard to read because every access to its five timing fields (hold, delay, step delay, step output delay and step measurement delay) goes through an extra cast to QualifiedDoubleBase or IQualifiedDouble. This happens in the copy constructor, in the property getters and setters, and when the command string is composed. The casts add nothing and hide what the code does. I want these accesses written plainly, with behaviour exactly as it is now. The copy constructor and getters must still clone, the setters must still clip (null gives 0.0), and the composed command text must not change.

Today each timing field in WaitTimeCommand is declared as QualifiedDouble, yet every use casts it first. The copy constructor clones through ((QualifiedDoubleBase)x.holdTime).Clone() and casts the result back to QualifiedDouble. The IQualifiedDouble properties return a clone cast through QualifiedDoubleBase, and their setters write ((QualifiedDoubleBase)field).Value. A null value gives 0.0; any other value is clipped to the field's Traits MinValue and MaxValue. The double-valued properties read and write Value through the same cast. Compose passes each field to VolatileCommandParameter cast to IQualifiedDouble.

The cast through QualifiedDoubleBase only helps if QualifiedDouble hides or fails to expose Clone and Value. The plain form compiles only if QualifiedDouble exposes both publicly, through inheritance or its own members, and implicitly converts to IQualifiedDouble. Before I remove anything I still need to confirm this in the QualifiedDouble and QualifiedDoubleBase definitions. In particular I must check that QualifiedDouble does not declare its own Value or Clone with different behaviour. If it did, dropping the cast would quietly change which member runs. If the members were explicit interface implementations, the plain form would not compile.

I am simplifying the call sites rather than adding helper methods or changing the field type to QualifiedDoubleBase. A helper would only move the noise somewhere else. Changing the field type would affect XML serialization and every sibling command that copies these fields. The goal is readability with no semantic change, so the smallest edit is to delete the redundant casts. I keep the (QualifiedDouble) cast on the result of Clone, because Clone probably returns a base or object type. I also keep the (IQualifiedDouble) cast on property getters, for the same reason.

Overload resolution in Compose needs care. VolatileCommandParameter is also constructed with a literal 0 elsewhere, so it has more than one constructor. Once the IQualifiedDouble cast is gone, a QualifiedDouble argument must still bind to the IQualifiedDouble overload. It must not bind to an object, double or other overload through some implicit conversion, and the call must not become ambiguous. If it picked a different constructor, the emitted parameter could lose its resolution and validity, which the comment above Compose says the parameter needs. I will check the constructor list before relying on this. The clone semantics must also survive. The setters mutate the field in place, so the copy constructor's Clone is what keeps a copy independent of its source, and that must stay.

The same cleanup belongs in the sibling classes. One has delay and width fields, another has baseHoldTime, and another Compose passes the same five wait-time fields. Similar casts around ICommandParameter and VolatileCommandParameter(0) in the channel-selection commands can go in the same spirit. One case elsewhere needs special care: removing (Object) before a null comparison. If the value's type defines operator ==, the comparison then calls that operator instead of comparing references, so I need to check whether such an operator exists there.

A test should pin down the behaviour that must not move. Copying a WaitTimeCommand and then setting a value on the copy must leave the source unchanged. Mutating the object a getter returns must not change the command. Setting an IQualifiedDouble property to null must give 0.0. Values outside the traits' limits must be clipped to MinValue or MaxValue. The composed command string for a fixed set of times must be identical before and after the cleanup, which confirms that the VolatileCommandParameter overload is unchanged.